Cloud synchronization of materials can silently skip files. A file written while an import is running ends up timestamped before the saved last-sync time, so later syncs never pick it up. Each file changed after a sync starts should be imported on the next sync.

Right now the method filters dirMaterials.GetFiles() by LastWriteTime > CloudLastSync and imports the matches. Only after the loop does it set CloudLastSync = DateTime.Now and save. That means the stamp marks the end of the import. Any file modified between the file listing and that final DateTime.Now has a write time earlier than the new stamp, so every future sync filters it out. The files are lost for good, not just delayed.

The fix is to capture DateTime.Now once, before the file list is taken, and store that value instead. Both values are local time, so they still compare consistently with LastWriteTime. I'll capture it even when dirMaterials is null so the stamp still advances. The trade-off is that a file written during the import may be imported again on the next run, which is probably harmless. I'll update both comments. A test should write a file after the listing but before the save, then check that the next sync picks it up.